Across the level-generation and enemy scripts, prefab spawning is cluttered with casts that do nothing: results of Instantiate are wrapped in (GameObject) or followed by "as GameObject" even where the value is already a GameObject. The Tesla slice builders that place door and roof prefabs are among the noisiest. The casts make each spawn harder to read. They also get in the way of the compiler telling us when a prefab field has the wrong type. Tidy these spawn sites so they read plainly, with no change in what gets built or where it goes.

In the Tesla slice, the entrance and exit builders each create four door objects at lanes 2, 3, Length-4 and Length-3. The entrance uses doors[0] and doors[1], and the exit uses doors[2] and doors[3]. Each builder also places a roof piece. Two more builders each spawn roofPieces[1]. Every one of these calls is written as (GameObject)Instantiate(...). After the call, the code adds an offset to transform.position and sets the parent to tesla.transform. The cast is the only noise. The positioning and parenting are fine and stay as they are.

The cast is there because the old, non-generic Instantiate returned Object. Unity's generic overload returns the same type it is given. So when doors and roofPieces hold GameObject values, Instantiate already returns a GameObject, and the explicit cast adds nothing. Removing it changes no behaviour, as long as overload resolution picks the generic version. That is the one thing I need to confirm. If either field is declared as Object, or as an array of Object, then dropping the cast means the assignment to a GameObject variable no longer compiles. The compiler would catch that immediately, which I see as a plus: a field that is the wrong type should break the build, not hide behind a cast that might fail at runtime. I still need to check the declarations of doors and roofPieces on the slice before I edit.

I am choosing to delete the casts, not to replace them with "as GameObject" or to change the variable declarations to var. The "as" form is what several other scripts use. But it turns a type mismatch into a silent null that only fails later, at the first transform access. So it is worse than the hard cast, and it is just as redundant. Using var would hide the GameObject type from readers of these builders. Plain typed locals with the generic call are the clearest option.

The same cleanup applies in other places. FlameEmitter, Gunner, Harpoonist and CampWallLaser use "as GameObject". TadpoleMonster uses the hard cast, and it also has a needless (float) on an int passed to a Vector3. The Town slice factories cast the result of PrefabFactory.Instance.CreateSlice. Those Town casts can only go if CreateSlice already returns a GameObject, which I probably need to confirm in the factory itself. Other scripts likely have the same pattern, and a project-wide search for the cast and "as" forms around Instantiate should find them.

Some edge cases are untouched. The comments in Tesla require at least two door prefabs for the entrance, and at least four doors and three roof pieces for the exit. Short arrays still throw an index error exactly as before. A null prefab entry behaves the same as well. I will not try to fix either issue in this pass, so the cleanup stays purely mechanical.

For verification, the main check is that the project compiles, since that proves the generic overload is chosen at every site. Beyond that, a play-mode test that builds a Tesla entrance and exit should confirm several things. The four doors should appear at x = 2, 3, Length-4 and Length-3, at SurfaceHeight and at the slice index. Each door and the roof should be parented to the Tesla slice. The roof piece used should still be index 0 for the entrance and index 2 for the exit. A similar smoke test on the projectile spawners would confirm that GetComponent on the spawned objects still finds its components.